When the wishing tree's tap count has risen since the last visit, the tree's new ribbon should fly in and show at start. The alpha helper that fades objects must read and write alpha on such targets reliably, using the same components in both directions, so the ribbon appears.

The alpha helper's Get reads the first CanvasGroup on the target through GetComponent, and otherwise a SpriteRenderer through GetComponentInChildren. Set also looks up the CanvasGroup with GetComponent, but for sprites it walks GetComponentsInChildren. So reading and writing reach sprites through different lookup calls. I expect this to matter for a target like the ribbon that flies in, which starts hidden, although I still need to confirm whether the two lookups can disagree about its first renderer. If they disagree, a fade can start from the wrong alpha and the ribbon may never show.

I will move the CanvasGroup lookup in both Get and Set, and the sprite lookup in Get, to the plural GetComponents/GetComponentsInChildren calls. Each takes element [0] when the array's Length is above zero. Get and Set then go through the same array lookups. The Graphic fallback and the default of 1 stay as they are. A test should pin the visible result: after a relaunch with a higher tap count, the ribbon named for half that count is the one to show, it is active, and the seen count follows the server's count across two successive rises.